When the server's reply for a task delegate entry has no XML, or has no TaskDelegateEntry element, the result callback throws instead of finishing. In that case the caller should still get a result with an empty entry, so that missing data doesn't crash the request.

Inside the execute callback I set result.Result to a new TaskDelegateEntry. Then I fill Definition by calling ResultXml.Element("TaskDelegateEntry").ToString(). When the element is missing, Element returns null and ToString throws. If ResultXml itself is null, the call fails even earlier. Either way the exception fires inside the callback, so processDataResult never runs and the handler never hears back. The existing comment already admits this.

I'll null-propagate on ResultXml, keep the element in a local, and set Definition only when it isn't null. I won't wrap the code in a try/catch, because an explicit null check says what I expect and doesn't hide other faults. With no element, Definition keeps whatever a fresh TaskDelegateEntry holds, probably null. I still need to check whether callers of Definition cope with that. Tests should cover three replies: one with no ResultXml, one with XML but no TaskDelegateEntry, and one with the element. Each should reach the result handler, and only the last should have Definition set to the element's text with the tag included.